The configuration tool should build and run under Mono, so it can be used on machines without modern .NET. Today it relies on APIs that only exist on newer runtimes, such as string overloads, the non-generic TaskCompletionSource, DeviceDpi, and user32/WMI calls. The demo client also pulls in an uploader library it does not need. The demo mode and the real serial client should behave as before on the older runtime, and the line-count parameter of the line-request call should say clearly that it is an upper bound.

The demo client uses three things that the older framework library lacks. One is `Split` taking a single char. Another is `Replace` taking a `StringComparison`. The third is the `ArduinoUploader` namespaces, which this class probably does not need at all. Before dropping those usings I still need to check that nothing else in this file refers to types from them. The `Split` call can move to the char-array overload with `RemoveEmptyEntries`, which behaves the same.

The `Replace` change is the one that changes behaviour. Without a comparison argument, stripping " (Radiant)" and " (Combined)" becomes case-sensitive. That should be harmless if the mode dictionary keys use exactly that casing, but I need to look at the keys before I trust it. A case-insensitive regex would also work, but it costs more for a demo-only path.

I am also renaming `expectedLines` to `maxLines` in `RequestLinesAsync`. The real `ClimateSyncClient` completes its wait once `lines.Count >= maxLines` and returns early on timeout, so the value is a ceiling, not a guarantee. The name should match that in the interface and in both implementations. Callers that pass the argument by name will need updating. The demo still pads "ls" output with empty strings up to the count and then takes exactly that many, so its shape does not change. A test should confirm three things. First, demo "ls" returns exactly `maxLines` entries. Second, parsing "x,y" payloads still gives two pieces. Third, the mode-name lookup still strips the suffixes and falls back to "Auto".